The USB device code that builds the RFID write command no longer compiles against the current DrawRfid data-type enum: its Hex and character branches compare against member names the enum does not define. The build must succeed, and both branches must keep their encoding behaviour.

Today the write-command builder checks rlc.WForm against DrawRfid.DataTypeEnum.Hex and DataTypeEnum.Char. The enum's real members are HEX = 1 and ASCII = 2, so Char does not resolve. The shared enum is also gaining print-driver spellings, such as an alias Hex equal to HEX, but nothing is planned for Char. I could add a Char alias to fix the build, but that would put one more spelling into a shared type for one call site. Instead I compare against the canonical HEX and ASCII. I use HEX rather than the new Hex alias because both have the same value, and the canonical name keeps the branch from depending on the aliases.

The branch bodies stay the same. The Hex path pads the content when its length is not a multiple of four and sets char_len to half the padded length. The ASCII path pads content of odd length. Other code that uses Char or the other old names probably needs a search too. A test should pin the HEX padding and char_len value, and check that ASCII content still takes the second branch.